The request path and the other paths in this market-data field consumer take the `cb` lock and `currentDataLock` in opposite orders. Concurrent traffic can therefore deadlock. Separately, the handler that nulls `currentData` for every request walks `requests` with no lock at all. All paths should use one consistent lock order, and shared state should only be touched under its lock.

The request method currently locks `currentDataLock` and then `cb`. Its own comment admits that other paths take `cb` first. That inversion means two threads can each hold one lock and wait forever on the other. The fix is to make this method take `cb` first and `currentDataLock` second, matching the rest. I am not making the other paths flip instead, because the comment says they all follow `cb`-then-`currentDataLock`, and changing one site is less risky than changing several.

With the order flipped, the `currentData.Remove(instrument)` done for `request.Update` after the inner block needs its own `lock (currentDataLock)`. I still need to check that it is not already covered by an enclosing lock in the lines just above.

The consumer-event handler that loops over `requests`, calls `RemovePendingRecap` and sets `currentData[key] = null` holds no lock on `requests`. I will wrap the loop in `lock (cb)` and keep the inner `currentDataLock`. That keeps the same order and stops the dictionary from changing during the loop. `RemovePendingRecap` probably needs checking for its own locking so that it does not introduce a third order.

A test should hammer requests and that event concurrently and assert that neither deadlocks nor throws a collection-modified error.